The grid's internal row list has no way to expand or collapse the header rows of a single grouping level, or of all groups at once. Callers need to open or close every group of a given grouping together and have the visible row list stay in step afterward.

The row manager currently offers GetRows(includeCollapsed, ...) over the tree rooted at rootRow, and the visible list is rebuilt by MakeList. Nothing walks the group header rows and flips their expansion in bulk, so any caller has to iterate and toggle rows itself and remember to rebuild the list. I add one private helper that goes through GetRows(true, false), so collapsed rows are included and nested headers inside closed groups are also reached. It sets Expanded on every row whose RowType is GroupHeaderRow, filtered by a matching Group. A null group means all groups. The helper calls MakeList once at the end rather than after each row. Two thin internal entry points wrap it for expand and collapse, so the true/false flag does not leak out.

A test should check three things. Passing a specific GridEXGroup changes only that level's headers. Passing null changes every header. After collapsing and then expanding, the visible row count goes back to its starting value. Other callers, such as the selection code that now passes an extra argument to SelectRow, probably still need a look on their own.